When a sync cannot write the new product list to the local database, the hub currently carries on as if the write worked. The stored products have already been cleared by then, so the database can end up empty or half filled, and the shown product list is replaced even though nothing was saved. A failed write should leave things as they were: the products stored before the sync stay in the database, the listed products do not change, and the sync stops with its error logged. A later sync should then start from the last good state.

Right now the hub clears the stored products with ResetProductionsInfoInLocalDB and then calls UpdateProductsInfoIntoLocalDB, which passes the new entities to ProductInfoRepo.AddProductInfos and ignores what it returns. The existing comment says the database is cleared and refilled so that a later sync never finds it partly written, but nothing checks the refill. If AddProductInfos fails, the old rows are already gone and the method still returns productInfoEntities as though they were saved.

My plan is to read the stored rows with LoadAllProductInfo before clearing. UpdateProductsInfoIntoLocalDB will return a bool: true for an empty or null list, and otherwise whatever AddProductInfos returns. On failure I write the saved rows back and throw InvalidOperationException. The exception ends the sync before the new list is returned, so the listed products should stay as they were, and the existing failure path probably logs it. A single database transaction would be cleaner, but that would reach into the repository layer. Saving the rows and putting them back keeps the fix inside the sync code. One thing to note: the restore is itself a write, and its result goes unchecked.

The test extends the orphan scenario. After the first sync, I delete the orphan package folder so the next sync would drop that product. I also add a SQLite trigger that aborts inserts into ProductInfo when CreatedDate is later than the current time. Because of that condition, only freshly built rows fail and the restored rows still go in. The test should check that the orphan is still in products.Products, that it is still in the stored ProductInfo rows, and that the stored count is 5. The finally block must drop the trigger, and it must delete the orphan folder only if the folder still exists, since the test may already have removed it.